When a list clones several rows under the same object name, a name path can only reach the first matching active object. The later rows cannot be targeted. Paths need a way to pick the Nth object with a given name, so that scripts can click or inspect any row and not only the first.

Today Find splits the path on '/' and walks every root in Engine.Roots. The recursive Find returns the first active object whose transform Matches the parts and, when needCollider is set, that has an enabled Collider. Cloned list rows all share one name, so the first match hides the others.

I'll accept a "NAME#N" suffix. I take the last '#' and require it past index 0, so a bare leading '#' is not treated as an index. I parse N and keep N−1 as a skip count in a static s_skip. In the recursive Find the check s_skip-- == 0 comes last in the condition, so only objects that already match, and already pass the collider check, count toward N. That keeps the numbering consistent across roots, because the counter carries over from one root to the next. A static is simpler than threading a counter through the recursion. Paths with no '#' reset the counter to 0, so they behave as before. A non-numeric suffix will throw from int.Parse. An object name that itself contains '#' would be misread, which is probably acceptable. Tests should check that "Row#2" returns the second active match in traversal order, that "#1" equals the plain path, and that inactive objects and objects without a collider are not counted.